The selection form (frmSentaku) needs to talk to the same SolidWorks instance that the tolerance-setting add-in stores when it connects. Now that a second shared module also exposes a SolidWorks application variable, the form's bare references are ambiguous. It should use the tolerance add-in's instance.

frmSentaku reads the active document in three places through an unqualified swApplication. Two of them clear the selection stack. The third is the close handler, which runs on every close and expects a document to still be active. The tolerance add-in's ConnectToSW stores the SolidWorks object in mKosa.swApplication. The new g_Hensu module, which 007_BrivoRio's add-in fills in, also declares a public swApplication. With both modules reachable from this form, the bare name is probably ambiguous. Even if it compiled, it could bind to g_Hensu's copy, which the tolerance add-in never sets, so ActiveDoc would be read from Nothing.

I will qualify all three uses as mKosa.swApplication. Using g_Hensu.swApplication instead is tempting because the form already reads g_Hensu.g_DispAnn. But that variable belongs to the other add-in's connect path, so it is the wrong source here. Other forms and modules in this project that use the bare name still need a look. A test should check that, after ConnectToSW, the form gets its document from the instance stored in mKosa.